Right-clicking the number label or another child of a watch panel opens the panel's context menu, but the chosen menu action may then act on the wrong panel, or on none. The panel is only recorded when the panel itself gets the right mouse-button press. The menu should always act on the panel it was opened for.

Today `pnlWatch_MouseDown` runs for each panel's MouseDown and stores the sender in `raceContextMenu.Tag` when the button is right. The ItemClicked handler then casts that Tag to `PanelWatch`. But a right-click on a child such as `lblNumber` never raises the panel's MouseDown. The child passes WM_CONTEXTMENU up, and the panel opens its menu anyway, so Tag keeps whichever panel was right-clicked last, or nothing at all. The handler also carries `Handles Me.MouseDown`, so a right-click on the form stores the form in Tag, and the later cast to `PanelWatch` would fail. The menu strip already knows which control opened it. So I will read `SourceControl`, drop the MouseDown handler and its AddHandler, and keep no state of my own. I still need to confirm that SourceControl is the panel, not the label, whenever the menu opens through a child.

The test helper `Menu` fakes a MouseDown on the panel. With the handler gone, that would no longer set anything. It also never exercised the failing path. Instead it should deliver WM_CONTEXTMENU (&H7B) to `lblNumber`'s WndProc, with screen coordinates of a point inside the label packed into lParam. That way the menu opens the way a real right-click on the label does. After the item is clicked, the helper should close `raceContextMenu`, so that the next call does not find it already open. A test should pin down that every menu action hits the panel whose label was right-clicked, including right after another panel's menu was used.